ChangeRequesResponseFileName computes a date string and a Ticks value that it never uses. Its doc comment even points out that the Ticks value is not part of the name. This dead code misleads readers about how follow-up file names are built. It should be cleaned up without changing how the names come out.

Right now ChangeRequesResponseFileName reads DateTime.Now into DT and formats YMD as "yyyyMMdd" and HNZ as DT.Ticks. It then builds the new name from Path.GetFileNameWithoutExtension(RequestFileName). It appends "_" when there is no underscore and replaces everything after the last '_' with Type. None of the three locals feed into that, so they are dead. The summary has to apologise for them by saying the Ticks value is not part of the name. I will delete the locals and drop that sentence, so the comment just says later steps reuse the step-1 base name with a new suffix. I considered actually using the timestamp, but that would break the pairing with the step-1 file that later steps rely on.

The behaviour must stay identical. A test should check that the same RequestFileName and Type give the same result whenever it runs, including input with no underscore. The same kind of cleanup fits the other unused leftovers in related files, like the unused test string before the c_anrede check and the loop variable copied into a variable outside the loop.